Many methods in the LogicaNegociosPV.Proxy classes run a query and then store the result in a local variable (datos, DTDatos, dtDatos, result, dt, resultado) only so they can return it on the next line. The pattern shows up again and again across the proxy layer, adds noise, and makes the simple methods look more involved than they are. This is a readability cleanup: each of these methods should return the query or web-service result directly. Behaviour must not change, including the existing try/catch blocks and anything that happens after them.

In this proxy file, methods such as obtenerReimpresionSalida, ObtenerOficna_x_Nombre, obtenerEstructuraCanalProveedor and obtenerEstructuraCanalArticulos all follow the same steps. They build a SQL string, passing the user-supplied values through EscaparSql. They hand the string to EjecutarConsulta, or, in the pharmacy-related methods such as ObtenerCajasAbiertasFarmacia, ObtenerUltimoCuadreManual and CuadrarBovedaFarmacia, to a ws_pventaSoapClient through EjecutarConsultaNombreTabla. The result goes into a local named datos or DTDatos, and the next statement returns that local. Nothing else reads the variable. It is declared, assigned once and returned.

Nothing is broken. The issue is readability. The temporary variable adds a line to each method and suggests the value might be inspected or changed before it is returned, which never happens. The other proxy files show the same habit under names like dtDatos, dtFacturas, result, dt and resultado, so I want the cleanup to be consistent across the Proxy namespace and not limited to this one class.

The transformation is mechanical. Each pair of declare-and-return statements collapses into a single return of the call expression. I am deliberately leaving the rest of each method alone. Some methods wrap the work in try with an empty catch (Exception) block. Inside the try, returning directly is equivalent to returning the local: the call still runs inside the try, an exception still falls through to the empty catch, and control still continues to whatever follows. That follow-on code is not part of this edit, and I am keeping it exactly as it is. I am also not touching the SOAP endpoint override that checks UbicacionSistema and IPFarmacia, or the query text. Reworking the error handling or the string-built SQL would be a real behaviour change and belongs in separate work.

Evaluation order is the main edge case. In every method I touch, the local was assigned immediately before the return, with no statements in between, so moving the call into the return expression changes neither ordering nor side effects. The declared types also match: DataTable locals or var locals receiving a DataTable, and in the other file a string from WS_GrabarDataSet returned from a method returning string. So there are no implicit conversions to lose. For var-declared locals, the compiler already inferred the call's return type, so the method's return type still accepts the expression directly.

The other changes in this effort follow the same pattern in the diagnosis, supplier, donation-institution, gift-card, segment, holiday and proforma proxies. Further proxy files probably contain more instances that should get the same treatment. I am only converting cases where the local truly is returned immediately, and leaving alone any method that reads or modifies the variable first.

Since behaviour is meant to be identical, a test does not need new assertions about the data. What matters is that the solution still builds and that any existing tests around these proxy methods keep passing. If I add a check, it should confirm that a method like obtenerEstructuraCanalProveedor still returns the same table structure as before. It should also confirm that a method inside a try/catch still behaves the same when EjecutarConsulta throws, which shows the exception path was not disturbed.